The PvP battle confirmation screen refers to the player's own side by an enum member of MenuPvPBattleConfirm.eUserType that no longer matches the enum's naming, so the deck card list and the highlighted player frame in the info window do not compile. The player's side should be recognised correctly again.

Two places in this file branch on which side of a PvP match they are drawing. PvPConfirmContent picks card parameters: for the local player it converts the deck list through Global.DeckToCardParams, and for an opponent it uses deckDataList.userCardList directly. PvPInfoWindow.Init swaps the frame sprite to FrameName only for the player's own panel. Both compare against eUserType.MyData, which probably no longer matches the member the enum uses for the local player. That leaves the comparisons broken even though the logic is fine.

The fix is only to compare against eUserType.Player in both spots. The branches and their results stay as they are. I should search for any other uses of the old member name. A test should check that a Player-typed panel gets the distinct frame and its cards from the deck conversion, and that an enemy panel gets neither.